On the statistics print screen (A091_StampeStatistiche), many controls do nothing. The search buttons for shift, customer, customer type, operator, departments and VAT rates don't open anything. Choosing a grouping such as receipts, workstation, shift, customer, operator or "no subdivision" doesn't adjust the daily/periodic options. The end-minutes box neither selects its text on click nor normalises its value when it loses focus. Users can't filter or group reports properly. These controls should react as their handler code intends, in line with the other screens being fixed the same way.

The partial class of A091_StampeStatistiche already holds the intended behaviour. There are click handlers for the search buttons (_bnTurno, _bnCliente, _bnTipoCliente, _bnOperatore, _bnReparti, _bnAliquoteIva). Each clears _codiceTrovato and _descrizioneTrovata before searching. There are CheckedChanged handlers for the grouping radio buttons, and each one except _rdbNessunaSuddivisione_CheckedChanged forces _rb_periodico and disables _rb_giornaliero when its button becomes checked. There are also the end-minutes handlers. None of these subs carries a Handles clause, so nothing calls them. Nearby, _txtBoxOraFi_Click already declares Handles _txtBoxOraFi.Click and works, which is why the screen looks half alive.

The cause is the missing event wiring. I still need to check the designer file for AddHandler calls or event hookups for these controls. If there are none, the subs are dead code. I also need to confirm that the controls are declared WithEvents, because a Handles clause on a field without it won't compile.

I'll wire each sub declaratively with Handles, the same way _txtBoxOraFi_Click already does. Adding AddHandler calls in the constructor or Load would also work, but it would split the wiring from the handler and differ from the working sub next to them. The same approach fits the sibling handlers in other parts of this class (_rbTipoCliente, _bnScontrini, _bnPostazione). It also fits the other screens that share the defect, such as A041_Clienti's discount GotFocus pairs, A195's LostFocus handlers and Z030's Disposed and output click. Two subs have misleading names: _lblBoxMinFi_Click and _lblBoxMinFi_LostFocus act on _txtBoxMinFi, so they must handle _txtBoxMinFi.Click and _txtBoxMinFi.LostFocus. I'll leave the names alone, because renaming isn't needed to fix the behaviour.

Some edge cases need care.
- **Double firing.** If the designer does hook any of these events, adding Handles makes the handler run twice. For the search buttons that would open the lookup twice, so I have to verify that no existing hookup exists.
- **CheckedChanged fires on uncheck too.** Every radio handler runs when its button is unchecked as well as checked. Most guard on their own Checked state. _rbScontrini_CheckedChanged, however, runs its _rbOrdiniEsterni check unconditionally, and _rbCliente_CheckedChanged has an else-like tail that clears _chkOrdiniEstSoloTotali. Switching between groupings will now run several handlers in a row, and the final enabled state depends on their order.
- **Resetting to daily.** The doc comment says _rdbNessunaSuddivisione_CheckedChanged is the only handler that re-enables the period options, and it resets them to daily. Once all the handlers are live, I need to confirm that returning to "no subdivision" really restores both period buttons.

Beyond the wiring, nothing in this class needs changing. The handler bodies already express the rules described in the doc comments, including the greater-than filter being unchecked and reset to "0" when leaving receipt grouping. The other partial-class file and the other forms get the same treatment so that the fix is consistent.

A test should drive the form and pin down the visible effects:
- Checking _rbScontrini, _rbPostazione, _rbTurno, _rbCliente or _rbOperatore leaves _rb_periodico checked and _rb_giornaliero disabled.
- Checking _rdbNessunaSuddivisione checks and enables _rb_giornaliero again.
- Entering a value above 59 in _txtBoxMinFi and moving focus turns it into "00", and a single digit gets a leading zero.
- Clicking a search button starts its lookup with the found code and description cleared.
- Each handler runs exactly once per click, which guards against any hidden double wiring.